The loop that starts one worker per foreign server names its loop variable `p2`, which says nothing about what it holds. It should carry a descriptive name so the per-server worker setup reads clearly and is easier to maintain. Behaviour must not change.

The loop walks `ForeignServerList` with an element called `p2`, copies its `Ip` into the local `ip`, and hands that local to a new thread's lambda. The comments around the loop already explain the countdown sizing and the per-iteration IP copy, but the name `p2` is opaque, and only the declared type `ForeginServerInfo` tells the reader what it holds. Renaming it to `server` matches the comments' wording ("Each server in the list gets one worker") and makes the `ip = server.Ip` line self-explanatory.

This is a pure rename. I keep the `ip` local rather than reading `server.Ip` inside the lambda, because the existing comment relies on that copy so each worker keeps its own address, and I don't want to touch that. The variable is scoped to the loop, so nothing outside it needs updating. The spelling of `ForeginServerInfo` is odd, but it is the type's name and is not mine to change here. No new test is needed. At most, a build plus a run of any existing check of the worker setup confirms it behaves the same.